In ConvertHelper, the nullable-int overload of IntToDBNull cannot be called with extension syntax the way the plain int overload, StringToDBNull and BoolToDbNull can, so call sites holding an int? look different. It should also be callable as someNullableInt.IntToDBNull(). BoolToDbNull lacks a doc comment.

Right now IntToDBNull(this int) is an extension method that maps 0 to DBNull.Value. The int? overload has the same name, but its parameter has no this modifier, so it can only be called as ConvertHelper.IntToDBNull(x). Its logic is fine: a missing value becomes DBNull.Value, and a present value goes through the int overload, so 0 also becomes DBNull. I only need to add this to the int? parameter. Existing static calls still compile, so no caller has to change. Overload resolution should stay unambiguous: an int argument picks the exact int overload, and an int? argument picks the nullable one.

BoolToDbNull has no doc comment, unlike its neighbours. I'll add one explaining that a bool always has a value and is passed through as is. A test should confirm that ((int?)null).IntToDBNull() and ((int?)0).IntToDBNull() both return DBNull.Value, and that ((int?)5).IntToDBNull() returns 5.